The clickable summary that the test host reports names each click point but does not say whether it is visibly drawn. The debug toggle draws click points on screen, so a player or test reading the state cannot see that effect. Tag the click points that are currently drawn.

Today the local Name helper builds each entry from the object name. It prefixes the parent name when the name is duplicated among clickable objects, adds "~" for objects with UGuiLongPress, and appends the label in quotes. A ClickPoint looks the same whether its Image is transparent or drawn. As the new tests show, debug mode sets the alpha to 0.3 and turning it off sets it back to 0. So the summary hides exactly what the debug toggle changes.

I'll add a " (marked)" suffix when the object has a ClickPoint and its Image alpha is above 0. It goes after the press marker and before the label. Checking alpha > 0 rather than exactly 0.3 keeps this robust if the debug alpha changes. The code assumes every ClickPoint carries an Image, which probably holds but is worth confirming; otherwise GetComponent returns null and this throws. A test should toggle debug and check that the marker appears on the click points, then disappears.